Some variable names in the TWI normalization and face scoring code say the wrong thing. The lower-percentile offset is called maxTwi even though it holds the value at the lower percentile. The per-face values use generic names like val1 and val. Rename them so each name states what the variable holds, with no change in behaviour, so readers do not misread the normalization.

In the normalization step, sortedTwi[p0] is the value at the lower percentile. The comment says it serves as the offset, and it is subtracted from each rawTwi entry before dividing by range. Yet it is named maxTwi, which suggests the upper bound. Anyone reading (rawTwi[i] - maxTwi) / range would expect values to be mostly negative, or would think the formula is inverted. Renaming it to lowerTwi fixes that and matches the comment and the clamping to 0 and 1. In the face loop, val1 through val4 are the vertex scores at corners A through D, and val is their maximum. Names like scoreA and maxScore make the corner mapping and the max reduction obvious.

This is a rename only. The expressions, the clamping, the Math.Max nesting and the faceScores.Add call keep the same structure. I could also restructure the face loop or handle the zero-range case the comment warns about. I leave both alone so that the rename changes no behaviour. Both names are local, so nothing outside these blocks should need updating, though a quick search is worth it. Existing tests on normalized output and face scores should pass unchanged. A check that normalized values stay in [0,1] and that face scores equal the max of their four corners would pin that down.